Two summary comments in PatchGUI describe behaviour the methods don't clearly have. ReadyPatch is said to start the patch, though it looks like a UI reset, and the retry dialog's comment makes claims about OK and the handler. The misleading comments should go so readers trust the code itself.

ReadyPatch begins by clearing uiPatchModeLabel.text to an empty string. It reads as preparing the window's labels and sliders, not as starting any patch work. Yet its summary says it "starts the patch from nothing done", which sends a reader looking for download or apply logic that isn't there. ShowPatchRetryMessageBox builds a MessageBoxData around a resultHandler. Its summary says OK runs the handler, "the retry", when one exists. I would need to check how the message box actually dispatches the result before I could stand behind that wording.

Rewriting both comments would mean pinning down contracts that probably live in the message box code elsewhere. Dropping them is simpler and more honest, because the method names already say enough. No behaviour changes, so nothing new needs a test. The related edits elsewhere still need a look so they don't repeat the same claims.